The recent-projects list builds its per-entry commands by casting the entry path to string at every use, even though the path is already assigned to FullName without a cast. The repeated casts add noise and hide what type the value really has. The commands should use the path directly and behave exactly as they do now: open, open folder, open with the HE editor, and remove from the list.

Each entry's FullName is assigned ent with no cast, so ent is probably already a string, which makes every (string)ent in the command lambdas redundant. I want to drop those casts so CanOpened, OpenProjectFile, OpenProjectFolder, RemoveFromRecentFileList, CanOpenedWithHEEditor and OpenWithHEEditor all receive ent as it is. Before doing that I have to confirm how ent is declared. The comparison projekt.FullName == ent matters most here: if ent were typed as object, removing the cast would quietly turn the string comparison into a reference comparison, and removal from LastProjects could stop matching. If ent is a string, the comparison stays by value, and a null path behaves the same with or without the cast. Removal still takes only the first match, and when nothing matches Find yields null and nothing is removed.

The same cleanup applies where KnotenassistentViewModel casts _extranSystem to EvdaniaSystem before calling GetList<GruppeDO>(). That only compiles if the field's declared type exposes GetList, which I still need to check. The comment there about InvalidCastException then needs a look too. A test should remove an entry whose path is an equal but separately built string and check that it is gone from LastProjects.